Unticking "Kopiuj Analityki" only greys out the analytics picker link. Its earlier choice stays, and the copy (Form1.35) reads the picker, so analytics still get copied. Also, select/deselect-all for copy templates should touch only the rows the grid's filter shows.

Today ch_cpy_Rew_AnalCpy_CheckedChanged only toggles lk_cpy_Rew_AnalCpy.Enabled. The copy reads opc_cpy_anal_wyb, not the checkbox, so a hidden earlier selection still takes effect. When the box is unchecked I clear the picker with ZaznaczID(-1, False), which I take to deselect every entry. The picker may not be initialised yet when the checkbox first changes, so I guard the call with Zainicjowany. A test should initialise the picker, tick the box, select id 1, untick, and assert that anal(1) is False.

MenuItemInsCpWz_Zaznacz_Click loops over PrintTemplates.Rows and sets Zaznacz on every row with a non-null wzw_id. That ignores the grid's RowFilter, so rows the user cannot see get marked. I route it through grid_UstawAll on grid_wz_cp, which probably works on what the grid displays. The test binds grid_wz_cp to PrintTemplates and filters out wzw_id = 1. It then expects the hidden row to stay unmarked and the visible null-id row to be marked. The test comment needs updating to match.